The rate popup never appears in the running game. Nothing opens it, so players are never asked to rate and the "rated" choice is never recorded through normal play. It should appear after the no-life popup once a player's deaths reach the configured rate-popup count, as long as the game has not been rated yet. After the player rates, it should not appear again, including after a restart.

Today the rate popup exists but is never triggered, and the comment in the test says so: UIManager.ShowRatePopUp is empty. RatingRecordsTheChoiceAndCloses therefore calls GameManager.CallRatePopup(true) directly and checks the pause and the timeScale around it. That proves the popup works on its own, not that a player ever sees it. The natural trigger is the out-of-lives path. In RespawnPlayer, when CurrentLives hits 0, the game pauses and shows the no-life popup. I'll pass ShowNoLifePopup a flag that is true when ApplicationManager.ratedGame is false and deathCounter is at least NecroSettings.SETTINGS.LivesCountToCallRatePopup. The popup then calls the rate popup once it is dealt with. I prefer this to filling in UIManager.ShowRatePopUp because the game is already paused there, and the rate prompt fits naturally after the player has been through the no-life flow.

The test should drive the real flow through a small helper. It sets one life, kills the player, waits out the letterbox, opens the store from the no-life popup and closes it. I start deathCounter two below the setting. Presumably each death increments it, so the first run-out must not show RateText and the second must. Tapping Rate must store "rated" in PlayerPrefs, close the popup and log an OpenURL. Because the check is >=, deaths stay over the count after rating, so a third run-out shows no popup only because ratedGame blocks it. After Restart, ratedGame must still be true. I drop the timeScale checks, since the no-life popup now owns the pause, and finish with NoErrors.